The gain/phase calculator classes are padded with throwaway locals. Nearly every small helper computes a value into a temporary, often named exactly like the method itself (ZL, Mn, Hd, Gd0, t1, Ig2 and so on), sometimes pre-initialised to zero and then overwritten, and returns it on the next line. This makes the formulas harder to read and review, and the self-named locals are confusing next to the methods they shadow. I want these helpers to return their result expressions directly, with identical numerical results and every explanatory comment kept, consistently across the sibling calculators.

Right now the transfer-function helpers in this calculator all follow one pattern. They declare a local, assign it the formula, then return it. Many locals reuse the method's own name: ZL inside ZL, Ti inside Ti, Mn inside Mn, Zd inside Zd, Tdc inside Tdc. C# allows this, but a reader scanning something like "Mn = Acs * DeltaILon(...)" has to stop and check whether it is a recursive call or an assignment. Some helpers also declare "double DcCCM = 0" or "double DCDCM = 0" and then overwrite the value straight away, so the initial zero never matters. SetInputParameters stores the base result in an OperationResult only to return it, and CalcLowLimitForCrossOver puts the constant 1000 into a local before returning it.

The problem is only readability. The temporaries hold nothing, are never read twice, and hide the single formula that each helper exists for. I will return the expression directly wherever the local serves only as a return slot. Where an intermediate has its own meaning, I keep it. That covers TopHalf and BotHalf in DutyCycleDCM and Gd0, a, b and c in Hd, one and two in a2, Sresult and the numerator and denominator in Xls and Ti, and the t1/t2/t3 results in tdFetSw. Those names mirror the equations and make the code easier to check against the model. I considered renaming the self-named locals instead of removing them. That keeps the extra line and still adds nothing, so removing them is cleaner.

Order of evaluation needs care because some helpers have side effects. ZC1 and ZC2 write a 1 pF placeholder into the shared capacitor object before computing. That guard stays where it is, ahead of the returned expression. CalcLowLimitForCrossOver calls CalcFreqLCCorner for its effect on the corner state, so that call stays before "return 1000", and the vendor-recommendation comment moves onto the return line. In Tv the comments describing the outer loop and current-mode modelling stay above the single return. In He, Fntimes is still computed before it is used in the exponent. SetInputParameters still passes 1 as the phase count to the base. I am only folding the returned value into the return statement, not touching the arguments. The Tinterval expression is untouched.

Arithmetically, each returned expression is the same expression that used to be assigned. Operand order and parenthesisation are the same, so results should be identical. Storing into a double local is not supposed to change rounding on current runtimes. I would still compare outputs rather than assume that.

The sibling calculators have the same pattern: CalcLowLimitForCrossOver returning 1000 or 7000 through a local, ZLoad/ZL/ZC1/ZC2, DutyCycleCCM, gm_amp, gm_amp_ideal, TC and others. I will apply the same treatment there so the family stays uniform, keeping their comments and the zero-capacitance guards in the same order. Any remaining calculators in the folder probably need the same look.

For tests, the useful check is a regression on whole sweeps. For a few representative operating points, covering CCM, the DCM boundary and full DCM, single- and multi-phase, I would run the gain and phase sweep, crossover frequency and lower crossover limit, and compare them to values captured before the edit, exactly or with a very tight tolerance. The test should also pin down two things: that a zero second capacitor still ends up at 1E-12 after ZC2 runs, and that CalcLowLimitForCrossOver still triggers CalcFreqLCCorner.